The game gets evidence logging for a hard-to-find bug: TextMeshPro buffer growth and Resources loads, switched on by the Probe / FindTheBug config entry or by multiplayer verbose mode. Nothing yet pins down when these loggers write. Logging while both switches are off would flood the log for ordinary players. Staying silent once someone turns the entry on would leave us without evidence. I want a test showing that the loggers are silent while both switches are off, write exactly one line per event while either is on, and react to toggling at runtime.

The test class so far only covers the choice prompt's button textures. The plugin is about to install the evidence hooks at start and call Arm and Tick from its Update, so that the hooks can be switched on after start-up. The same work fixes the Resources.LoadAll hook. It currently takes the open generic LoadAll definition, which cannot be patched as it stands. It now takes LoadAll<Object>, whose code every reference-type instantiation shares. These are the paths the test needs to reach.

I add a small Lines helper that counts log lines containing a fragment, taking the lock on TestGame.Log because the log may be written from elsewhere. The test fetches the config entry through Plugin.main.Config.TryGetEntry and asserts that it exists. It creates a TextMeshProUGUI named evidence-label and registers a dummy asset under evidence/probe. With the probe and verbose both off, it grows the label's text, forces a mesh update, loads the asset, and expects no matching lines. With the probe on, a longer text must log exactly one "tmp grow" line with old=256 new=512, and the load must log exactly one "load enter depth=1 kind=Load" line with its path and type. The quiet first growth is why the second one starts from 256. With the probe off and verbose on, a further growth must log old=512 new=1024. This shows that either switch is enough.

Asserting counts of exactly one catches duplicate writes, such as a hook patched twice. A finally block sets the probe back on and verbose back off, and destroys the label so later tests start clean. The test toggles the entry and expects output at once, with no frame in between. So the hooks probably decide at write time whether to log. That is worth checking against how Arm behaves.